Every test class in the Inventaires test project carries its own copy of the same reflection helpers: reading a private field, invoking a private handler, clicking a button, inserting a row into the current folder. The copies have drifted in name and signature (Field, Get, Click, Call), so the same operation reads differently from file to file, and a fix to one copy never reaches the others. I want the test classes, starting with the MiscCtrl tests, to share one set of helpers and lose their private copies. Overlapping control tests should also be trimmed so that each behaviour is checked once.

Today MiscCtrlTests declares its own Field<T>, which reads a private instance field by reflection. It also spells out three more reflection calls inline. One invokes DataComboBox.AddTypedValue with no arguments. The other invokes Enter_Load on EnterProperties with a null sender and EventArgs.Empty. A third reaches Button.OnClick to press Btn_Add. The item, people and search test classes each repeat the same ideas under different names: Field, Get, Click, Call, plus Add/AddItem routines that create a record, stamp Id_File with AppData.Id_File and set field pairs. The fix is a shared static helper class that each file imports with a static using. The local copies and the System.Reflection import then go away.

I would rather have one static class than a common base class for the tests. Several of these classes already implement IDisposable around a TestEnvironment field. A static using keeps call sites as short as they are now, Field<T>(ed, "List_Lists") still reads the same, and nothing about construction or disposal changes. An extension-method style would work too, but it would make every test object look as if it had private-access methods. I prefer the explicit Call(cb, "AddTypedValue") form.

The shared method invoker has to cover two shapes. AddTypedValue takes no parameters, while Enter_Load and the Menu_..._Click handlers in the item tests are event handlers that expect a sender and EventArgs. So Call(f, "Enter_Load") with no arguments has to supply null and EventArgs.Empty when the target wants them, and still pass explicit arguments through when a caller gives some, as the old SearchTests Call allowed. Pressing a button is a separate helper, Press, because OnClick is the protected method declared on Control, not a handler on the form. It needs only EventArgs.Empty. The row helper, Row, takes a table and name/value pairs and sets Id_File itself. The old search AddItem also wrote a generated Code of "BI" plus the id, and the new call no longer passes one. Whether the search assertions depend on Code needs a look.

In this file I also tighten the span tests. The DecimalSpan and DateTimeSpan cases test one rule: raising the minimum above the maximum pulls the maximum up, and lowering the maximum below the minimum pulls the minimum down. I merge them into one fact, SpansKeepTheirMinimumBelowTheirMaximum. I drop the assertions that only re-read the value just assigned, such as MinValue being 50 right after setting it to 50. I keep the ones that check the other bound moved, and I keep the ValueChanged count of 4. The DateTimeSpan part keeps the same dates and checks, written with an object initializer.

I also take the NumericTextBox amount-parsing test out of this class. Before doing so I need to confirm that the parsing rules are still pinned somewhere: rounding to DigitsCount, stripping the symbol and spaces, accepting a dot as separator, rejecting negatives unless AcceptNegativeValue is set, and clamping to Minimum/Maximum. If not, the test belongs next to the card tests that load amounts.

The other test files switch to the same helpers at the same time, so every Click/Get/Add call site there has to be renamed to Call/Field/Row. What the tests should pin down stays the same: a value typed into an editable DataComboBox joins the folder's list, Btn_Add in the list editor stores "Portugal" under Country, and the span bounds follow each other.